The NewContentPopupPresenter test counts the entrance as started only when the presenter's private StartedEnterAnimation method is called. That ties the test to an internal helper rather than to what the entrance actually does, which is turn on the notice's content. The test should check that visible effect instead: the view's normal object being set active.

Right now the test registers a stub on NewContentPopupPresenter's StartedEnterAnimation, looked up by name in De.Scenes.dll, and appends ",start" to the seen string whenever it runs. That helper now reads `_view.normal.SetActive(true)`, with a lowercase field. So the test can follow the real behaviour instead of replacing the helper. The sibling tests are moving the same way. The KeySettingSlot test now checks the TMP text that gets set instead of stubbing SetPromptAction. The NoteSystem test no longer looks up methods on the popup class.

My plan is to give the view a real GameObject in `normal` and register a handler on GameObject.SetActive(bool). That handler records ",start" only when the instance is `view.normal` and the argument is true. Filtering on the instance matters, because other GameObjects may be toggled while the popup opens. Filtering on true matters too, because deactivation should not count as a start. The ordering checks against ",init" and the delay by EnterAnimationTime probably need no change. I still need to confirm that the expected `seen` sequence stays the same.